Sticker text sizes loaded from the XML file come out wrong, or throw, on devices whose system locale uses a comma as the decimal separator. A value such as "0.5" should give the same text scale on every device, whatever the user's regional settings.

In xmlParserStickers, each text's scale is read from the first attribute of the matching child node in childnodesVelicina, selected by texts[i].xmlIndex. That string goes through float.Parse with no culture argument, so it follows the current thread culture. Where the culture expects a comma as the decimal separator, "0.5" either throws a FormatException or is read as 5, because the dot is taken as a group separator. The result then feeds textScale and localScale, so the text is either huge or never set up.

The XML data is authored with dot decimals, so I pass CultureInfo.InvariantCulture to the parse and add the System.Globalization import. I am not changing the thread culture globally, since that could affect other displayed text. Any other float.Parse calls in the project probably need the same treatment and are worth a look. A test should parse "0.5" under a comma-decimal culture such as de-DE and expect exactly 0.5.